In the workstation settings mask, the "<", ">", "Kopieren" and "Löschen" buttons are visible but do nothing. An administrator can only edit the workstation that is currently shown. They cannot step to the neighbouring workstation numbers, clone a configured workstation onto a new number, or remove a workstation that is no longer used. These are needed when setting up several tills.

The own workstation must never be deletable. Copying onto an existing number must be refused.

Separately, the interfaces (Schnittstellen) page shows its content shifted away from the top-left corner, and that should be fixed.

The four buttons btnUp, btnDown, btnKopieren and btnLoeschen are declared and placed in the designer, but no Click handler is attached. Wiring them means adding handlers in the form and hooking them up in the designer. The form already has the pieces I need: `sWSNR` for the shown workstation, `sMyWSNR` for the own one, `Speichern()` and `Felder_fuellen()` for saving and loading, the shared `cmd` for SQL, and the Btrieve record for the FAP table.

For browsing, the simplest approach is to ask the database for the neighbouring number. I use MAX(fapwsnr) below the current number for "<" and MIN(fapwsnr) above it for ">". One helper takes the query text, so the two buttons differ only in their SQL. At the first or last workstation the aggregate returns DBNull, or possibly null, and then nothing should happen. I save the current workstation before switching. If `Speichern()` reports failure, I stay put so no edits are silently lost. I check for a neighbour before saving, so that pressing at the end of the range does nothing at all.

Copying needs a number from the user. Rather than build a new dialog, I reuse formOBDALINformDrucker with an empty choice list, because its combo box accepts free text. Its window title alone is a weak prompt, so that dialog gets a label repeating the title. I abort on cancel, on non-numeric input and on numbers below 1. I save first, because pages that were never opened are filled from the shown workstation only through saving. A Btrieve GetEqual on the new number tells me whether it already exists; if so, I show a message and stop. Otherwise I re-read the source record, change its key to the new number and insert it. That read is needed because the existence check moved the record buffer. Then I point `sWSNR` at the new number and call `Speichern()` again. That writes every setting in the mask under the new number, so I don't have to copy each line table by hand. After that I reload the fields so the user sees the copy.

Deleting works on more than the header row. The workstation also has lines in kafapxsql, kafapprsql, kafapbssql and kafapcomsql, each keyed by its own wsnr column. A loop of parameterized DELETE statements over these five table/column pairs on `cmd` is shorter than walking Btrieve records per table. The own workstation is blocked. I compare the numbers as integers, because the strings may differ in formatting. The user confirms with Yes/No first. Afterwards the mask switches back to the own workstation, which is guaranteed to exist. Because `cmd` is shared, every use must clear its parameters first.

The interfaces page has a different cause. The panel comes from formOBDALINpanelSchnittstellen, where it sits at (37, 40), and it keeps that offset when it moves onto the tab page. Resetting its location to (0, 0) before adding it fixes that. Other layout work probably belongs in the same change: the report designer button needs a sensible position, and one parity combo on the interfaces panel needs its items. Both live in designer files.

A test should drive the whole flow. It should copy workstation 1 onto 2 through the dialog, wait until the mask shows 2, browse back and forth, and delete 2. Then it should confirm in SQL that the rows are present after copying and gone from all five tables after deleting. Worth covering too are the refusal to copy onto an existing number and the refusal to delete the own workstation.